When saved user data is loaded, the code that backfills missing combat, usage and currency record entries uses hardcoded counts for game modes, usage record types, currency types and currency record types. When a new game mode, usage type, currency or currency record type is added, these counts go stale. The new kinds then never get a record entry, and existing saves stay incomplete. The backfill should always cover every value each enumeration currently defines, so that adding a new kind needs no change to this initialization and no save is left without the matching record.

The user-data initialization in GlobalManager checks each record list: combatRecordDatas, usageRecordDatas and currencyRecordDatas. If a list is null or shorter than a fixed number (13, 6 and 4), the code walks indices up to that number and creates any entry whose enum value is missing. For each new currency entry it also builds one CurrencyRecord per CurrencyRecordType, up to a hardcoded 15. These literals stand for the number of values in GameMode, UsageRecordType, CurrencyType and CurrencyRecordType. Nothing ties them to the enums, so extending an enum silently leaves the new value with no record, and loops that index by these counts can go wrong.

The fix I want is to tie each bound to the enum itself. The enums probably end with an End sentinel; I need to confirm that each of the four has one and that it is really last. Then (int)GameMode.End and the others give the count. That keeps the loop shape and the existing FirstOrDefault lookups unchanged. I prefer it to Enum.GetValues, because the indices are used directly as enum values and as GameModeData ids (i + 1). A sentinel keeps that contiguous 0..End-1 assumption in plain sight. I also need to check that GameModeData has a row for every mode below End, since getSingleData is called for each one.

Edge cases: a save whose lists already hold every entry is skipped as before. A save with a partial list gets only the missing values filled in. One gap remains: an existing currency entry that lacks newer CurrencyRecordType records is not topped up by this path, so that still needs a look. A test should load a save with an empty or short list and assert that each list then has exactly End entries. It should also check that a newly created currency entry has one record per CurrencyRecordType.